In developer mode, a file change that lands just as the folder watchers are being stopped can throw an exception on a background thread. The handler looks up which watcher raised the event, and by then Shutdown has already removed that watcher from the list. Separately, the list of watchers is changed on one thread while event handlers read it on worker threads, with nothing coordinating them. A late event like this should simply be ignored. Stopping developer mode, or adding watchers while events are arriving, should never crash or corrupt the watcher bookkeeping.

The watcher class keeps a plain List of FileSystemWatcherInfo entries. Four places touch it. The add routine checks whether the new path is already covered by an existing watcher's path (with a trailing backslash), removes any existing watchers nested inside the new path, and appends the new one. Shutdown turns off raising events on every watcher, then removes and disposes them one at a time. The change handlers skip locked files and then call _watchers.First to find the entry whose Watcher is the sender. A comment there already admits that First throws when the sender is no longer listed, which happens when an event races Shutdown.

FileSystemWatcher raises its events on thread-pool threads. Turning off EnableRaisingEvents does not recall a callback that is already queued or running. So a handler can run after Shutdown has emptied the list, and First then throws InvalidOperationException on a worker thread. A second problem sits under that one. List<T> is not safe to read while it is being written, so a handler enumerating it while addWatcher or Shutdown edits it can fail or read wrong data.

I plan to use the list itself as the lock object. I wrap the whole check-remove-add sequence in addWatcher, and the whole disable-and-dispose loop in Shutdown, so each runs as one step. In the handlers I hold the lock only for the lookup, switch First to FirstOrDefault, and return early when the result is null. I thought about swapping in a concurrent collection, but the coverage check and the removal of nested watchers must happen together, and a lock is the simplest way to get that. I keep the lock scope in the handlers small. NotifyChanged calls into the owner, and holding our lock during that call could cause a deadlock or hold up Shutdown.

Disposing a watcher while holding the lock should be fine. That is probably true because the handlers never wait on anything while they hold the lock, so a dispose that blocks until in-flight callbacks finish cannot wait on us. The locked-file check still happens before the lookup, which is fine. Both handlers that do the lookup need the same fix, so the earlier comment should now say the event is dropped rather than that it throws.

The test should reproduce the race step by step, without relying on timing. It builds the watcher object with the developer-mode owner, creates a watcher for a temp folder, and registers it through addWatcher. Then it calls Shutdown, and then calls OnChanged directly with that same FileSystemWatcher as the sender and a Created event. Before the fix, that call throws from First. After the fix, it must return quietly.